The DorvaTor interop wrappers for the graph controls do not compile as C#. The compiler rejects several attributes on the event-handler delegates. The wrapper interfaces and classes also cannot take members from a second declaration. I want the whole interop layer to build cleanly without changing how it behaves at runtime. Dispatch IDs, event signatures such as the `ref short` parameters, and COM visibility should all stay as they are. Until it builds, nothing that hosts the intensity or XY graph controls can be built either.

Right now each event of `_DDIntenGraphEvents` and `_DDXYGraphEvents` has its own delegate: Click, DblClick, the three key events, the three mouse events and ReadyStateChange. Each delegate carries `ComVisibleAttribute(false)` and also `TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)`. The dispatch interfaces `_DDIntenGraph` and `_DDXYGraph` are plain `ComImport` IDispatch interfaces marked `FDispatchable | FHidden`, and Refresh sits on DispId -550.

The build failures come from attribute targets. As far as I know, `TypeLibTypeAttribute` is declared for classes, interfaces, enums and structs, and C# does not treat a delegate declaration as any of those. That means every one of these delegates probably triggers "attribute is not valid on this declaration type". The same problem shows up in the `_DDChartEvents` delegates, the remaining `_DDXYGraphEvents` delegates, and the BelbeLia `_DDSlideEvents` delegates. Some of those use the numeric form `TypeLibTypeAttribute((short)16)`, which is the same hidden flag. The attribute is only type-library metadata. Since `ComVisible(false)` already keeps these delegates out of any exported library, removing it loses nothing at runtime. I am keeping `ComVisible(false)` and leaving every parameter list untouched, including the `ComAliasName` markers on x and y.

I considered casting the flag or moving it onto some other construct. Neither works: no attribute form is legal on a delegate, and nothing reads that flag from a managed delegate anyway. Simply dropping it is the honest fix. The same reasoning applies to the coclass interfaces `DGraph`, `DIntenChart` and `DIntenGraph`. They carry `ComSourceInterfacesAttribute`, which I believe is limited to classes. The concrete classes such as `DIntenGraphClass` and `DXYGraphClass` already carry that attribute, so it comes off the interfaces only.

I am also making `_DDIntenGraph` and `_DDXYGraph` partial, along with `DGraphClass`, `DIntenGraphClass` and `DXYGraphClass`. Members of these types probably need to come from another declaration, and `partial` lets the compiler merge them without touching the attributes on the primary declaration. `ComImport`, the interface type and the `FDispatchable | FHidden` flags stay where they are. I still need to check that no second part declares conflicting attributes or a different base list.

Two other compile errors belong to the same effort. One file imports both `stdole` and `System.Drawing`, which leaves `Font` ambiguous, so an alias pins it to `System.Drawing.Font`. Another `Dispose` calls `Finalize()` directly, which C# forbids. There the call goes through reflection to `object.Finalize`, followed by `GC.SuppressFinalize(this)` as before. That keeps the existing behaviour, although calling `object.Finalize` this way probably runs the base method rather than any override, and I still need to check whether a `~` destructor is expected to run there. Some doc comments still say "TypeLibType 16 marks this delegate as hidden". They go stale once the attribute is gone and probably need rewording.

For testing, the main thing is a clean build of every affected file. A reflection-based check should then confirm four things. The graph event delegates are still `ComVisible(false)` and keep their exact signatures, including `ref` on KeyCode and KeyAscii. `_DDIntenGraph` and `_DDXYGraph` are still `ComImport`, IDispatch-based, and flagged `FDispatchable | FHidden`. Refresh on both interfaces still carries DispId -550. The concrete classes still carry `ComSourceInterfaces` naming their event interfaces.